The page's pull-to-refresh and cell-rebind handlers are declared with selection-change event arguments, so they probably can't be attached to the refresh and binding-change events they're meant for. I want refresh to show its progress popup and have it close once the rebound cells get new data.

RefreshEvent pushes a MyProgressDialog saying "Refreshing ..." through Navigation.PushPopupAsync. ListDataChanged is documented as closing that popup when the list cells are rebound, and it only acts when PopupNavigation.PopupStack.Count is greater than zero. Both handlers take SelectedItemChangedEventArgs. That type belongs to a list's item-selected event, not to a refresh or a cell's binding-context change. Those events most likely use plain EventHandler, so attaching these methods from markup would fail at build or load time, or they would have to be wired to the wrong event. Neither method body reads e, so the type is the only thing that matters.

I'm changing both parameters to EventArgs. That matches the events' delegate type, and it still accepts any derived argument type, so I don't need an adapter or a lambda in code-behind. Another page has the same ListDataChanged pattern and needs the same change. I still need to check the markup that wires these handlers. A test should pin down three things: the page loads, a pull-to-refresh shows the popup, and a cell rebind clears it without touching an empty popup stack.